In reflex mode, the pause before the next target appears can currently be almost zero. It is drawn from zero up to the configured maximum, and the configured minimum spawn delay is ignored. A target can then pop up right after the last one, which makes reaction times meaningless and the minimum setting pointless. The pause between targets should respect both the configured minimum and maximum spawn delays in every place reflex mode schedules a new target.

Right now, each time the reflex manager spawns a target with SpawnMapPrefab(1) and starts the stopwatch, it sets spawnDelay to Random.Range(0f, maxSpawnDelay). A comment at the first site even says that minSpawnDelay is loaded but never used. The same line appears in four branches, probably one per difficulty or level variant, and each has the same spawn-then-countdown shape: the else branch stops the stopwatch and counts spawnDelay down by Time.deltaTime. Because the lower bound is hard-coded to zero, the gap can fall close to nothing, and the stopwatch-based reaction timing loses its meaning.

The fix is to pass minSpawnDelay as the lower bound in all four places and to replace the stale comment with one describing the new range. I'm not adding a clamp or a separate helper. The value is already loaded, and Random.Range on floats accepts (min, max) directly. I need to check where minSpawnDelay and maxSpawnDelay are set, to make sure min ≤ max for every configuration. If min is greater than max, Random.Range still returns something but the behaviour is odd, and if min is zero the old behaviour returns. A test should pin down that after each spawn, spawnDelay lies within [minSpawnDelay, maxSpawnDelay] in every branch, and that no branch still uses zero as the lower bound.